The console pipe reader's main routine is hard to read. The argument loop bound is computed through a double, a rounding call and checked casts. A stream wrapper is created and never used. The catch clause binds an exception variable it never reads. Names such as pp and temp say nothing. A boolean is compared to true. I want this tidied so the code reads plainly and the unused-variable warnings go away, with no change at all to argument parsing, pipe reading, console output or logging. The log class it calls is getting the same tidy-up.

Today the sub-option loop starts ii at 2 and runs while ii is at most a loopTo value. That value is ArgumentList.Length converted to double, minus 1, rounded and cast back to int under checked. An int to double and back is exact at any realistic argument count, so this is just "ii < ArgumentList.Length" with extra noise. A plain for loop with ii++ covers the same indices. That includes the case of exactly two arguments, where neither form runs the body. Overflow checking on the increment buys nothing here.

Inside the pipe block, Stream x = Stream.Synchronized(pipe) is assigned and never read. The reader works off the pipe, so the wrapper is dead weight and can go. The pipe itself stays disposed by its using block. The catch clause only prints a fixed message and never touches ex, so I'll drop the variable rather than suppress the warning. Comparing sr.EndOfStream to true is redundant. I'll rename pp to optionValue and temp to line so the RETRY/TIME switch and the read loop explain themselves. I'm keeping the existing comments, since they describe behaviour that isn't changing: TIME is in seconds and may be fractional, null lines print blank but aren't logged, and EndOfStream blocks.

I considered restructuring the option parsing further, for example skipping the consumed value index. That would change behaviour, and this is meant to be a pure cleanup, so the switch logic and the ii + 1 bounds check stay as they are. Conversions.ToInteger and ToDouble stay for the same reason, because their parsing rules may differ from int.Parse.

The log class is being cleaned alongside: the _WorkDirecotry typo, unused usings and an index-juggling loop. WriteLog keeps its signature, so the call here doesn't change. A test should pin that RETRY n sets both RetryConnection and MaxConnection to n, and that TIME 1.5 yields 1500 ms. It should also check that two bare arguments parse without touching the options, that a null ReadLine prints a blank line without a log write, and that a missing server still prints the "must be started" message.